Editors created by this view subscribe to the localization manager's culture-changed event and never unsubscribe. Two kinds are affected: the binding-path combo boxes, which re-list localized property names, and the date/time editors, which pick up the new culture's format. The singleton holds on to every editor ever created, so closed forms and their controls cannot be collected, and every culture switch refreshes stale, unloaded controls. Live editors should still refresh on a culture change. Once an editor is unloaded, nothing should keep it alive or touch it.

Right now the setup for a binding combo box ends by attaching an anonymous lambda to LocalizationManager.Instance.CultureChanged. The lambda captures the comboBox, looks up the binding expression on ItemsSourceProperty and calls UpdateTarget on it. The date/time editor setup does the same with a lambda that sets dateTimeBox.FormatProvider to the current thread culture. The comments already admit these handlers are never removed. Because they are lambdas, there is no reference kept that could be detached. LocalizationManager.Instance is a long-lived singleton, so each handler roots its control, and through the control most likely the whole visual tree around it, for the life of the application.

One option is to keep a lambda per control and detach it from each control's Unloaded handler. That means storing a delegate per control and a separate closure for each one. Instead I'll keep two lists on the view, one of combo boxes and one of XamDateTimeEditor instances, and use one named handler, LocalizationManager_CultureChanged, that walks both lists. The subscription is always done as a -= followed by += so the view is attached at most once. Each editor gets a shared Unloaded handler, attached the same way, which drops it from whichever list holds it. When both lists are empty, that handler unsubscribes the view from the singleton. Then neither the editors nor the view stay rooted once everything has unloaded.

A few edge cases matter here. Setup can run more than once for the same control, for example through template reapplication, so both adding to a list and attaching Unloaded must be idempotent. The Contains check and the -=/+= pattern take care of that. The Unloaded handler passes `sender as ComboBox` to one list's Remove and `sender as XamDateTimeEditor` to the other's. The wrong cast yields null, and Remove with null just returns false, so one handler serves both kinds. The culture handler loops over ToList() copies, in case a refresh causes an unload while the loop is running. A missing binding expression now skips just that combo box instead of returning early. I should also check whether a control that unloads and then loads again, as happens when tabs switch, goes back through setup. If it doesn't, it would stop getting culture updates.

A test should create both kinds of editor, raise a culture change, and assert that ItemsSource was refreshed and FormatProvider updated. It should then unload them, raise another culture change, and assert that the unloaded controls were not touched. A weak-reference check should confirm they can be collected. It should also assert that running setup twice on one control still gives a single refresh per culture change.